The lobby's ranking window has no test coverage. Nothing checks that the boards list players in order with the right values, or that the player's own row shows the right rank sprite and amount. Nothing checks that reopening a board within the message-protect interval shows the cached result instead of asking the server again. Tests are wanted for both behaviours so that regressions in board contents or caching are caught. That probably first needs the test harness to build the rank window's scroll views correctly.

The rank window opens from the lobby through openWindowRank. It has torpedo and coin tabs switched by toggles and the ClickTorpedoBox and ClickCoinBox handlers. Each board fills a list of item rows plus a self row, and each row has name, value and rank-sprite labels. My first test logs in as a guest. A second player, "rich", claims a mail so that it holds more coins. The test then opens the window and waits until the self torpedo row shows the guest's nickname, then switches to coins. The expected board is rich first with "15000", the guest second, the third row inactive, and the self row with "PVPranking2" and "10000". Checking the inactive third row matters because it shows that unused rows are hidden rather than left stale.

The second test covers the cache. After the coin board shows 10000, the guest claims its own first mail and I wait until NowUser.coin reaches 15000. Then I switch to torpedo and back to coins. Before the second ClickCoinBox I clear the self value label. Because I assert right after the click, without a Reach, a label that comes back as "10000" can only have come from the cache within MessageProtectTimeInSecond. It cannot have come from a new server reply, which would also hold 15000. This assumes the cached path fills the rows synchronously, and that still needs a check in WindowRank.

The test base builds components through reflection. The rank window probably needs a UIPanel next to its UIScrollView, as NGUI scroll views expect one. So the component builder in GameTest should add a UIPanel whenever it creates a UIScrollView, much as it already adds a BoxCollider to widgets. That is better than patching up the rank window inside each test.